When the set of displayed symbols changes, this component updates its streaming subscriptions but not its own set of tracked symbols, so that set no longer matches what is on screen. It should follow every display change, in both the miniQuote and quote3 paths.

In both branches of the handler, the miniQuote one and the quote3 one, I loop over e.newlyDisplayedSyms and e.newlyUndisplayedSyms. Each symbol goes to streamer.AddStreamingSymbol or RemoveStreamingSymbol, and the results are OR-ed into addsym and removesym. A single request then goes out only if one of those is true. Nothing in these loops touches symHashSet. Whatever else relies on symHashSet to know the displayed symbols is probably working from a stale view, and I still need to check who reads it.

I'll add or remove each symbol in symHashSet inside the same loops, in both branches. I'll do this for every symbol, not just when the streamer call returns true. The streamer's return value probably reflects shared subscription state across callers, while symHashSet should mirror this component's display. HashSet Add and Remove already handle duplicates and missing entries without error. A test should cover both streaming types: display some symbols, undisplay a subset, and check that the set holds exactly the symbols that remain.